In the enemy attack code, the locals that hold freshly spawned objects have opaque names like `st`, `stT`, `t2`, `obj` and `m_Flag`. A reader cannot tell a projectile from an impact effect, a rope or a death effect without tracing the spawn call. `m_Flag` also looks like a member field when it is a local. I want these locals renamed after what they hold, so the attack and spawn logic reads at a glance. Behaviour must stay exactly the same.

In Enemy2's attack animation event, the method bails out during spawn. Otherwise it plays the attack sound and spawns `m_EnemyAIData.m_Bullet` into a local called `st`. It places that object at `mousePos` and turns it 180 degrees about y unless the enemy faces right. If the target is still within `AttackDistance` and the player is not invincible, it deals damage. It then spawns `m_Explosion` into `stT` and places it at the player's center with a small random jitter. The two names differ by one letter, yet one is the projectile and the other is the hit effect. That is exactly the confusion I want gone, so I'm renaming them `bullet` and `explosion`.

This is a pure rename of locals. The spawn calls, positions, rotation, range check and damage call stay untouched. `explosion` does not clash with anything in this method, though it is worth a quick check that Enemy2 has no field by that name that a reader might mistake it for. The same cleanup applies in the sibling classes:
- Enemy1Bullet's `st` becomes `effect`, because `explosion` is already the field being spawned there.
- Enemy3's `st` becomes `rope`.
- Enemy4's `t2` becomes `deadEffect`.
- `obj` in ShowDeathEffect becomes `deathEffect`.
- EnemyAirAI's `m_Flag` becomes `directionSign`, which also drops the misleading member prefix.

No behaviour changes, so the checks are that everything compiles and that spawned bullets, explosions and ropes still appear where they did.